Today a typed command "presses a button" by calling the script's public method directly. That skips the real screen: the button may be hidden or disabled, the language dropdown cannot be used, and Show does not print the texts on pages. Commands should act the way a player on the device does.

Right now the command interpreter treats a button press as a call to the public method the button is wired to. An unknown command or method does nothing. This lets a command reach a handler that no player could reach, for example on a page that is inactive or a button that is disabled. The other file's header now says each button is wired to the handler it calls, that UI placeholders sit on their page, and that the language dropdown holds the language names. So I can drive the real button objects and the dropdown instead of reflecting on methods.

A press should find a button that is on the screen and enabled, then invoke it as the scene wires it. A button that is missing or not enabled changes nothing, the same as an unknown command, and one frame still follows. Choosing a language goes through the dropdown. Show should also print each page's texts. A test should check that pressing a button on an inactive page, or a disabled button, leaves the state unchanged.